The digital-signature client report (the "agts digital" client filter) cannot be narrowed the way the other reports can. A comma-separated client list has no column to apply to on the client master, customer selection and non-integrated client tables, so the report either ignores the list or cannot be built. A branch or sub-HO login also sees other branches' clients. The report code also needs derivative quantities expressed in units. Client lists and branch logins should restrict this report the same way they restrict the others, so users see only the clients they are entitled to.

Today the mode-to-column map behind the comma-list filter only knows the act_mst, cli_mst and similar modes (25, 26, 39 among them). The method that turns the list into " AND column IN (...)" looks the mode up in that map. A mode with no entry gets no clause. The digital client report reads client_master, customer_selection and client_nonintegrated, so its client list has nowhere to attach. The simplest fix is to give those tables their own modes in the same map: 1 for client_master.customer_code, 2 for customer_selection.customer_code, and 8 for client_nonintegrated.client_code. The existing quoting and IN-building then serve them unchanged. I still need to check that callers pass these mode numbers and that nothing else already uses 1, 2 or 8 with a different meaning.

The branch restriction is a separate need. It depends on the login, not on a user-typed list. I read gcBranchcode, and for a sub-HO login with gnSubho equal to 1 I read the gaSubbranchho array. I trim each code, skip blanks, double any single quotes, and tolerate a null array. A head-office login has no branch code, so it gets an empty string, as does any mode other than 1. One wrinkle is that some tables carry no sub-broker column. Their clients' branch is found through PARAM (PARTYCODE against BRCD). So the second argument is either a column name or a relation key, looked up case-insensitively in a small table of format strings. Taking {0} as the table and {1} as the codes keeps further relations a one-line addition, which avoids special-casing each table in the report SQL. When tlSubho is set and gnSubho is 1 but no sub-branches are usable, the result is empty. That case needs a look to confirm it is what callers expect.

The quantity helper is plain. For FUTURES, OPTIONS and INTERESTRATEFUTURE it divides the quantity by the rate and rounds to three places. A zero rate returns the quantity untouched. Every other product, including EQUITY, SPOT and CM, keeps its quantity. The exchange-segment and segment parameters are unused for now, but I keep them so the report code can pass them through.

The report itself also has to change. It should build file paths with Path.Combine instead of hard-coded backslashes, and the transaction date should come from the start date rather than a fixed string. Tests should seed a firm's clients across two branches and run each angle. They should pin the listed clients, the branch name and key, and the signature file. The client list, start/end code and name bounds, and the non-email option should each narrow the result. A branch login should see only its own branch's clients.